Starting a file interaction from the server should let callers attach extra optional context alongside the file info. Today only the client, custom id, category and file info can be passed. Preview delivery must keep working as before with nothing extra supplied.

After a preview is produced, and only when `requestCard.ClientId` is not `Guid.Empty`, this code builds a `LantavoFileInfo` from `outputFilePath` and `requestCard.FileFingerprint`. It then calls `_fileTransferManager.InitiateFileInteraction` with the client id, custom id, `LantavoInteractionCategory.Preview` and that file info. The transfer manager's signature is being widened elsewhere with two more parameters, so every call site has to supply them or it no longer compiles. The preview path has nothing meaningful to offer for either, so I pass `null, null` explicitly. That keeps preview behaviour as it is, provided the manager treats null as "not provided".

I could make the new parameters optional with defaults and leave this call untouched. Passing nulls explicitly makes it visible which callers knowingly opt out, and it probably matches how other callers of `InitiateFileInteraction` are updated; those still need a look. A test should confirm that a preview interaction with both values null is still sent to the client with the same category and file info. It should also confirm that no interaction starts when `ClientId` is empty. `StoreGffLogFile` afterwards stays as it is.